Thermo diagrams on a flowsheet (heat curves, phase envelopes, BVLE and ternary diagrams) never get their plot from the server, so the client's diagram views stay empty. When the client subscribes a diagram's value through the data service, the value should come back as the diagram's plot, a JSON array of its charts. The views can then draw it and redraw when it changes.

The data service picks a variant strategy by item type from a dictionary. Today the dictionary has entries for scenarios, case studies and case study variable parameter data, among others, but none for any thermo diagram type. A diagram's VALUE registration therefore has no strategy to produce its plot. I'll add a single strategy, VariantFromThermoDiagramStrategyV2, and map every diagram type to it: HeatCurve, PhaseEnvelope, the combined flags ThermoDiagram|BvleThermoDiagram|CompositionalPlot, and ThermoDiagram|TernaryPhaseDiagram. The composite keys are probably what those items report as their ItemTypes, but that needs a check, because a lookup on a single flag would miss them. One strategy serves all four because each works through IInternalThermoDiagrams.GeneratePlotData. It serializes the plot and returns null when the result equals LastObjectValue, so an unchanged plot is not sent again. The strategy also returns null for an object that is not a diagram and for any property other than VALUE.

On the client, the diagram subscribes VALUE with a prefetch and parses the string it receives into PlotData. A server test should add a heat curve (HC1) to the flowsheet, register its VALUE, and read "[]", since no fluid is given to it.